The About box always shows its built-in English wording and ignores the chosen language, so a user running TimeLogger in Swedish gets an English About dialog. Its OK button also does not close it. The About title, heading, license caption, home-page line and OK button should follow the active language, and OK should close the box.

The About form has no code behind it: no Load handler sets its texts and nothing handles btnOK. The one check on it in HelpShowsAboutAndShortcutKeys only asserts that it becomes visible after AboutToolStripMenuItem is clicked. Other forms probably pull their captions from Timelogger.Texts, so I fill the About form's captions from there when it loads, the same way. The title and lblAboutTimeLogger share one "About TimeLogger" text. grbxLicense gets the license text and btnOK the OK text. Translators should not be able to change the address, so lblURL is built from a part before the fixed http://www.vendor.example and a part after it. The Texts entries, their default English values and the language editor fields that feed them probably still need a look.

The tests should pin the exact English strings, including "Visit the http://www.vendor.example home page". They should check that OK hides the box after a Pump. A Swedish run should set the new editor fields and confirm the dialog shows "Om TimeLogger", "Licens" and "Besök http://www.vendor.example hemsidan", with "OK" unchanged.